The fitting parameter writer crashes before it does any work. Its shared-parameter GUID, its list of identity parameters and its text-matching patterns are declared but never given values. So the GUID is empty, and the first use of the list or the patterns fails on a null. I want the writer to run on real documents again. It needs a stable parameter identity across sessions and reliable recognition of tees, 45° and 90° bends, and words in fitting descriptions.

In FittingParameterWriter the static readonly fields DefaultParameterGuid, IdentityParameters, RxCodo45, RxCurva45um, RxCurva90um and RxEscritura have declarations only. So DefaultParameterGuid stays Guid.Empty, and the array and all four Regex fields stay null. Any classification or text-scanning path will throw, and the shared parameter would be created or looked up under an empty GUID. I am giving each field an inline initializer instead of adding a static constructor, so each value sits next to its declaration. The GUID has to be deterministic, so it matches the same parameter across documents and runs. I build it from the MD5 hash of Resources.Strings.SU() concatenated with DefaultParameterName. DefaultParameterName is a const, so initializer order does not matter. IdentityParameters lists description, type comments, manufacturer and comments, in that order. I write them as cast integer values with a comment naming each one. I should still check that those values map to the intended BuiltInParameter members in the targeted API.

The name RxCodo45 is unclear, because the pattern matches a whole-word "te" or "tee". The word boundaries stop it from firing inside longer words. The comment mentions "tê", but the pattern has no accented form. That suggests input is lowercased and stripped of accents before matching, which still needs a look, as does the lowercase-only [a-z0-9]+ in RxEscritura. The 45 and 90 patterns use digit lookarounds so that 145 or 450 do not match. Tests should pin down a few things. The GUID must be non-empty and identical across calls. "te" must match on its own but not inside a word. "45" must match but "145" must not. IdentityParameters must keep its order.